When the config table writer regenerates its binary files, the output can be wrong if a file from an earlier export already exists and is longer than the new data. In that case the old trailing bytes are left at the end of the file. Separately, the index and column files are written to a lowercased full path, so any uppercase characters in the config directory itself get lowercased and the files can end up in the wrong place. Each export should fully replace the previous file, and only the file name should be lowercased.

Right now `BinaryWrite`, `BinaryWriteIndex`, `BinaryWriteColumn` and `BinaryWriteColumnKeyID` all open their `FileStream` with `FileMode.OpenOrCreate`. That mode opens an existing file without truncating it, so writing fewer bytes than last time leaves stale data after the new content. A reader that walks to end of stream, or an offset index computed over the file, would then see garbage. Switching to `FileMode.Create` truncates an existing file and creates a missing one, which is the overwrite behaviour we want. Deleting the file before opening it would also work, but it is an extra step for the same effect.

The second problem is lowercasing. The index and column writers build the whole path including `GetConfigStream()` and then call `ToLower()` on all of it. If the config directory has uppercase letters, that breaks on case-sensitive file systems. I'll build only the file name part, `name + ".index.bytes"`, the `.column.{columnName}.bytes` name, or the `.column.id.bytes` name, and lowercase it, then prepend `GetConfigStream()`. `BinaryWrite` never lowercases, so it only needs the mode change.

Whatever loads these files probably already expects lowercased names, so the names themselves don't change. The loading side still needs a look to confirm it doesn't lowercase the directory too. A test should write a long table, then a shorter one to the same name, and assert that the file length matches the second write exactly. It should also check that a base directory containing uppercase letters is kept as is.